The date-time, currency and percent editor controls do not declare the product licensing information that other controls in the suite (such as WebDateChooser) declare. They should carry the same licensing metadata, each under its own control name, so that all shipped editors are treated consistently by the suite's licensing.

Today WebDateTimeEditor, WebCurrencyEditor and WebPercentEditor have only a ToolboxData attribute. WebDateChooser is getting an UltraLicense attribute naming itself and a LicenseProvider attribute pointing at UltraLicenseProvider, so these editors are the ones left out. I'll give each class both attributes with the class's own name as the string, matching the WebDateChooser form. I'm not putting a single attribute on WebNumericEditor and letting WebCurrencyEditor and WebPercentEditor inherit it: each product needs its own name, and an inherited name would report the wrong control.

WebDateChooser also gains a constructor call to LicenseManager.Validate. Whether WebTextEditor or WebNumericEditor already does something like that for subclasses still needs a look. For now I'm keeping this file's work to the declarations. A test should use reflection to check that each of the three types carries both attributes and that each UltraLicense name matches its own class name, not a base class name. It should also check that the toolbox markup is unchanged.